The weekly rank popup still looks up its labels through an older, inconsistent set of message IDs. Examples are TITLE_WEEKLY_RANK, BTN_PLAY_WEEKLY, WEEKLY_RANK_POINT_VALUE and COMMON_NUMBER_RETRYABLE. Other screens are moving to one shared UI-prefixed naming scheme for the string table. The weekly rank frame should resolve its title, descriptions, buttons and the player's point line through that shared scheme, so it stays in step with the rest of the UI. It should also reuse the same strings that sibling ranking screens use for matching labels.

Right now the frame's enable path sets the title, two description labels and four button labels from the old message IDs. The player's summary line calls WEEKLY_RANK_POINT_VALUE with myranking.score, and it only does so when the player's sns_id is found in rank_cur_list_id. The string table is being reorganised around a UI_ prefix grouped by screen, such as UI_RANK_*, UI_COMMON_* and UI_PREPARE_*. That means every caller of the old identifiers has to move together. Otherwise the old identifiers can't be dropped, and the ranking screens end up showing different wording for the same thing.

I am remapping each label to the entry that carries the same meaning. The title becomes UI_RANK_TITLE. The remaining-time text becomes UI_RANK_DESC_REWARD_TIME, which the weekly info frame also uses. The retry counter becomes UI_COMMON_RETRY. The play button becomes UI_PREPARE_START, the same string the prepare button now uses. My-position becomes UI_RANK_VIEW_MINE and from-top becomes UI_RANK_VIEW_TOP, both shared with the last-week frame. The point line becomes UI_RANK_POINT_N, which the rank item rows and the last-week frame and items also use. I could add new rank-specific entries for each label instead, but reusing shared keys keeps the translations consistent and the table smaller.

UI_RANK_POINT_N takes the score as a format argument. It should format a number the same way the old key did. I still need to check the new table entries to confirm the placeholder is there. The button_texts[0] label gets UI_RANK_SHOW_CURRENT, and I should check that its wording still fits that button. A good test is to open the popup in each language and check that every label resolves to real text and not a missing-key fallback. The point line should show the player's score only when the player is in the current ranking list.